When the test invoice page is fiscalized with training mode selected, the device still gets a normal positive invoice, so a live fiscal receipt is issued when none is wanted. With training mode on, the device should get a training invoice, and the saved record should say so.

In FiscalizeTestInvoiceHandler, transactionType comes from a conditional whose branches are both "Normal", and invType is hard-coded to "Positive". So command.UseTrainingMode has no effect on what is sent. The existing comment even says training mode only changes the locally saved InvoiceType, but nothing here sets that from the flag. The real gap is that the training/positive split belongs on the invoice type, not the transaction type. I'll keep transactionType as a plain "Normal" and set invType to "Training" when UseTrainingMode is true and to "Positive" otherwise. I'll also rewrite the comment to say training mode now changes both what goes to the device and what is stored.

I still need to check the code that builds the device request and the saved invoice record. Both should read invType and store "Training" as written. The no-tax-labels fallback to "A" and the fixed 10.00 cash payment stay as they are. A test should check both cases: with the flag on, the device request and the saved record carry "Training", and with it off they carry "Positive". In both cases transactionType should be "Normal".